After a drag ends, the dragged drop-item icon does not reliably return to where it started. Dropping also always unlocks the icon, so an item that was locked becomes draggable again. A drop should put the icon back at its original spot and leave its lock state unchanged.

Right now `Hide` reparents the icon to this transform and sets its `localPosition` to `startpos`. But the setup code that caches `mIconTrans` never records the icon's starting local position in `startpos`, so the reset goes to whatever that field holds, not the icon's real home. I'll capture `mIconTrans.localPosition` into `startpos` right after `mIconTrans` is assigned, before anything moves the icon. That way the value is local to the parent that `Hide` restores.

The drop path ends with `Hide(false)`, which clears `lockDrag` whether or not the icon was locked, so a locked item becomes draggable after any drop. Passing `lockDrag` through keeps the current state. `OnDrop` runs before `Hide` and might change `lockDrag`, so whatever it sets is what gets kept; that ordering probably needs a check. `Hide`'s default of locking stays as it is for other callers. A test should drag and drop a locked icon and an unlocked one, then check that each returns to its initial local position and keeps its lock.